Calling ScrollIntoView on the tile view can block the UI thread or hang, because it waits synchronously on asynchronous work that needs the dispatcher. When it is called before the items panel has been looked up, the scroll may also never happen. ScrollIntoView should return immediately and still scroll to and select the item once the view is ready, and the height limits should stay in step with the tile height.

Right now ScrollIntoView runs ScrollIntoViewWhenReady and then waits on it with RunSyncOnPool. That async method waits for layout and item-generation events, and those are probably raised on the UI thread. Blocking the caller on them is a likely deadlock, or at best a frozen UI. I'll start the task fire-and-forget with `_ =`, drop the result, and change the doc comment so it no longer says "synchronous". The bool result was already thrown away, so callers lose nothing. Any exception from the task will now go unobserved, though, so the async path needs a look to confirm it handles its own failures. Separately, the readiness check inside the event handler reads itemsPanel through null-conditionals. If the panel was never found, the check fails on every event and the scroll never fires. I'll resolve it lazily with VisualTreeEx.FirstVisualChildOfType<VirtualizingTilePanel>(this) before the check.

In TileHeightChanged I'll read tileView.TileHeight rather than cast e.NewValue. This keeps it the same as how MinRowCountChanged probably computes heights and avoids a fragile cast. Tests should check three things: calling ScrollIntoView on the UI thread returns without blocking; the item is selected and scrolled to once the view is measured, including when the panel is created after the call; and MinHeight/MaxHeight follow TileHeight changes.